Gameplay tests for free mode, arena and input need a level already in progress, and they need to check the coins the game server holds. The shared test base can only bring a test to the title screen. Each new test would have to repeat the navigation and the server lookup itself.

The base test class already has StartAtTitle, Do, Shown, Screen and Opened. Most new arena, free-mode and input tests begin the same way. It goes from the title with Travis through the play button and the select button, then taps the house or arena button. Several tests also check that a prize or a purchase reached the server, not just the HUD text. So I'm adding a protected StartLevel(stage) helper. It calls StartAtTitle and then clicks playButton, selectButton and stage + "Button", so "house" and "arena" both map to their buttons. It does no waiting. Callers still handle the countdown themselves, and that keeps the timing tests exact.

For the server check, ServerCoins calls CurrencyService.GetCurrency(CurrencyCode.CO) and captures the value in Then. It starts from -1, so a callback that never fires shows up as a failed assertion rather than a false 0. This only works if the test host resolves the promise synchronously, which I should confirm. Tests can then assert values such as 500 after winning the arena, or 0 after buying the chopper.